The code that stores the web service response XML on history and registration records calls ToString() on OuterXml, which is already a string. The extra call adds noise and makes readers wonder about a conversion that never happens. Stored values should stay exactly as they are, including the "null" text for a missing response.

Where RespuestaXml is assigned from a web service response, the code reads XmlRespuesta.OuterXml and then applies ToString(), sometimes with a null-conditional. OuterXml is already a string, so ToString() returns the same value. The null-conditional in front of it only passes a null through to the coalescing operator, which catches that null anyway. The call is redundant and suggests a type conversion that does not exist. I plan to drop it and leave the rest of each expression alone. The chains that guard against a null response or a null XmlRespuesta keep their ?., and the fallbacks stay as they are: an empty string for the status history record, and the literal "null" for the registration records.

The same pattern appears in sibling service files, so I'll clean them up together for consistency. In one of them, the status path dereferences without null checks. Making it null-safe is a separate concern, and I'll leave it out of this cleanup. A test should confirm that RespuestaXml equals the response's OuterXml when XML is present, and equals "" or "null" as appropriate when the response or its XML is missing.